The Import from SLC Source Files screen is only a placeholder that shows its title. Users need it to work: pick a SIGMA system folder, see the SIGMAs and PC-Link cards, and import rack tags into the checked SLC messages, with any file-reading errors shown on screen.

Today frmImportSLC inherits PendingScreen and passes its title to the base constructor, so it shows an empty titled form. PendingScreen's summary still claims these forms wait for their own issue. I am giving frmImportSLC a real screen with its own designer, built from what the code already offers: VariableDB.Sigmas, SigmaSystemInfo and ListPcLinks, and VariableImport.FindMatchingPCLinkVariables. So the placeholder class goes out of this file. I could keep it on PendingScreen and bolt controls onto it, but a full form is cleaner. frmImportAutoMAX stays plain because nothing describes the AutoMAX files and no menu opens it, only NonMdiMain.OnImportAutoMAX. I reword its summary and PendingScreen's to say that, rather than promise future work. The AutoMAX verify and spreadsheet comments change the same way.

A test should open the screen through OnImportSLC. It should check that only SLC messages are listed and that the folder's SIGMAs are found. It should also check that each provider error reaches both a message box and the log.